The first-level truck-position lookup declares a list of level points that is never used, and its loop variable has the vague name `item`. Clean this up so the code is easier to read and has no dead code, without changing any behaviour.

When `isFirstLevel` is true, the code walks `LevelGenerator.Instance.LevelPathPoints` and takes the position of the first point whose `Room.Truck` is set. Before the loop it allocates a `List<LevelPoint>`, but nothing in this block ever adds to it or reads it, so it is dead. It is probably the only reason `System.Collections.Generic` is imported. I'll delete the list, and the import with it if nothing else in the file needs that namespace. That still needs a look, since the compiler will complain if something does.

The loop variable `item` tells the reader nothing, so I'll rename it to `levelPoint`. It is used only in the `Room.Truck` check and the `transform.position` read, and those two places are the only ones to update. The loop logic stays exactly the same: same iteration order, same `break` on the first truck room, and `truckPos` still defaults to `Vector3.zero` when no point matches. Because behaviour is unchanged, the check that matters is that the file still compiles and the drone still spawns in the truck room as before.